DownCast on the C# wrapper classes, Geom2d_AxisPlacement among them, never returns null today. When the cast fails, callers get a wrapper around a null native pointer, so an ordinary null check cannot detect the failure. A failed cast should return null, as is normal in C#.

Right now Geom2d_AxisPlacement.DownCast passes the result of the P/Invoke call straight into the wrapper constructor. That always creates an object, even when the native downcast returns a null handle. The doc comment even says so: ret is never null, and a failure only appears in the wrapped pointer. A caller who does the usual null check therefore gets past it, and the failure surfaces later at the first native call on an empty handle. The fix is to keep the returned IntPtr in a local and build the wrapper only when it is not IntPtr.Zero; otherwise return null. The pending-exception check still runs before returning, so an error still throws whether or not ret is null. I am also rewriting the summary to say that a failed cast gives null.

The same pattern sits in every generated DownCast, so the Law, TObj, StepGeom, Geom, Geom2d, Prs3d and ShapeUpgrade wrappers get the same treatment. Some of them use nint with System.IntPtr.Zero; that is equivalent. The generator template probably needs the same fix so a regeneration does not bring the old pattern back, and that still needs a look. A test should downcast an object of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable wrapper.